The shared state class GC still declares per-task buffer arrays and custom-duration-field indices, along with public accessors for them, that appear to be leftovers nothing relies on. They make the global state look bigger than it is and suggest a buffer feature that isn't there. Remove that dead state so GC holds only the AG and PAR data it actually serves.

GC currently holds four private statics: the double arrays ga_tsk_buffer and ga_tsk_addedbuffer, and the ints gv_custdurationfield_BUFFER and gv_custdurationfield_ADDEDBUFFER. Each has a public pass-through property (ma_tsk_buffer, ma_tsk_addedbuffer, mv_custdurationfield_BUFFER, mv_custdurationfield_ADDEDBUFFER). A doc comment says they map buffers to custom duration fields, but I believe nothing in the scheduling passes reads or writes them. The simplest fix is to delete the fields and accessors together, leaving gsm_AG_data and gsm_PAR_data and their properties as they are. Marking them obsolete would only keep the noise around longer.

The risk is a reference I have missed elsewhere in the project. Those would be compile errors, not silent behaviour changes, so a full build after deletion is the check. I should also search for the names as strings in case something reaches them by reflection. As part of the same tidy-up, I'm renaming the bit-array index variables in the forward passes (lc_fin_nr/lc_fin_act and lv_bin_nr_fert/lv_bin_nr_rest) to word and bit names, with no change in logic. Tests should confirm that schedule results are unchanged.